Two read operations misbehave. A restore given a local file, meant to restore into that file's folder, does not restore there. Time bounds for find are sent to restic as UTC, but restic reads them as local time, so on any machine away from UTC the find window moves by the zone offset and returns the wrong files. Both should work: a restore with a local file should land beside that file, and find bounds should match the caller's time anywhere. Tests should guard both.

In the restore command, when `args.Local` is set, the runner passes `--json` with the file's directory. That is not how restic is told where to restore, so the folder is never used as the target. The restore should pass `--target` with `args.Local.Directory`. For find, `Newest` and `Oldest` are formatted from `UtcDateTime` in `yyyy-MM-dd HH:mm:ss` with no zone. restic reads that string as local time, so the bounds drift whenever the local zone is not UTC. Formatting from `LocalDateTime` fixes this. The comment beside that code should also be corrected.

For the restore test, I extend the existing restore test in `ReadJobTests`. I point `Local` at a `restore.log` inside a fresh `restore-<guid>` folder under the repository folder, then read back `a.txt` ("hello") from under that folder plus the restored data path. If the folder were ignored, the file would not be there.

The find test has to run under a zone that is not UTC, or it cannot see the bug. I set `TZ` to `Etc/GMT+5`, which is five hours west, and call `TimeZoneInfo.ClearCachedData` so .NET picks up the zone. The restic process started by the test probably inherits `TZ` and parses the bound in the same zone. Changing a process-wide variable would disturb other tests, so this test goes in its own collection with `DisableParallelization`. It restores the old `TZ`, even if that was null, in a finally block. It backs up a new repository and asks for files no newer than half an hour ago. `a.txt` was just written, so the result must be empty. Under the old UTC formatting, restic would read the bound as a local time five hours too late, roughly four and a half hours ahead, and would find the file.